Two combat tests end a raid the same way: tap End, confirm with Yes, then tap the scoreboard's Return button twice (once to skip the reveal, once to close it), with waits in between. Each test spells out the full sequence inline. That duplication makes the tests harder to read. If the end-of-raid flow or its timings change, both copies must be edited, and they could drift apart. I'd like that "end the raid and get back home" step written once and used by both tests, with every assertion and all test behaviour unchanged.

Right now the revive test finishes its raid with a run of `Host.Execute` calls. It taps `TimerWindow/EndButton`, then `DialogWindow/Window/YesButton`, waits a second, taps `VictoryDefeatWindow/ReturnButton` (probably with a second wait before it), and waits half a second. Then it checks that the game is in `BuildModeState`, that the player's gems dropped by 30, and that the active immortal is not dazed. The cooldown test further down repeats nearly the same block verbatim: End, Yes, wait 1, Return, wait 1, Return, wait 0.5. It then checks the immortal's `CooldownTimeLeftMS` and starts a PVP raid.

I'll pull that sequence into a private static helper next to `BuildingAt`. I'll give it a short comment explaining why Return is tapped twice: the first tap skips the reveal and the second closes the scoreboard, and the player is home after the sync. The helper only drives the UI and waits. The assertions stay in each test, because they differ: one checks gems and the dazed flag, the other checks the cooldown range. Folding the `BuildModeState` check into the helper is tempting, but the cooldown test doesn't assert that today. I'll keep the helper as pure navigation so neither test gains or loses a check.

The main risk is timing. The waits and their order have to match what both tests use now, or the second Return tap could land before the window is ready, or the state check could run before the sync finishes. I'll copy the revive test's sequence exactly and confirm the cooldown test's inline block matches it step for step before swapping it out. The revive test's assertions move to after the helper call unchanged. `BuildingAt` keeps the same signature and body; it only sits before the new helper. Nothing outside this test class should need to change.

There is no new behaviour to pin down, so the check is that both tests still pass with their existing assertions. The revive test still sees `BuildModeState`, the gem charge of 30, and no daze. The cooldown test still sees a cooldown between 59 and 60 minutes and can still start the next raid.